Editing a contact does not work: choosing to edit shows only a plain "编辑联系人" alert with "保存" and "取消", and the name and phone fields are never displayed. Users need to see and change the contact's details before saving.

Right now the edit handler builds a form in dialogContent, with nameEntry and the other fields, and then calls DisplayAlert("编辑联系人", "修改联系人信息", "保存", "取消"). DisplayAlert only shows text and buttons, so the form is never on screen. Pressing "保存" then runs the save branch with whatever the entries already held, and the user cannot type anything. I need a surface that can host arbitrary content and still give me a yes/no answer I can await.

The import list is already shown as a modal page, so I will probably follow that. I push a NavigationPage around a ContentPage whose Content is dialogContent, with "保存" and "取消" toolbar items. Each item completes a TaskCompletionSource<bool>. TrySetResult means a second tap does no harm. After the result comes back I pop the modal, and the existing validation, such as the empty-name check, runs as before. A test should open edit on a contact, change the name, tap 保存, and confirm the stored contact changed. Tapping 取消 should leave the contact unchanged.